The fixed point constraint's X, Y and Z Position fields are tagged with the `DistanceUnits.Decimal` unit kind. Other sketch commands are moving their distance parameters to the relative, model-scaled kind. While this one is left behind, the point's coordinates may be shown, entered and defaulted differently from the rest of the sketch tools. The three positions should use the same relative distance convention.

Today the fixed point constraint command declares `XPosition`, `YPosition` and `ZPosition` with a `DistanceParam` attribute whose unit kind is `DistanceUnits.Decimal`. The title, a default of 100 and an increment of 1 go with it. Several sibling commands are moving their length parameters to `DistanceUnits.Relative`, among them the circle diameter and arc radius dimensions and the centered arc radius. They are also switching to other renamed enum members such as `GeomOperationTypes.Error` and `IwConstraintType.DiameterDimension`. That suggests the unit and operation enums are being reorganised, and `Decimal` is probably not the member these dialog positions should use now. If only this command keeps the old tag, its coordinates would be treated differently from neighbouring dimensions, or it might not compile at all if `Decimal` goes away.

The fix is to change only the unit kind on all three attributes to `Relative`. I keep the titles, the default of 100, the increment of 1 and the `DialogDefaultable` marker. The setters calling `SetValue` with `true` stay as they are. I don't touch the centre-point rectangle, which stays on `Meters`, because that one is a separate decision. I still need to check how `Relative` resolves the default of 100 against model scale. A test should check that the three properties carry `Relative`, and that a fresh command still defaults to 100 and steps by 1 in the dialog.